The sales-entry form's code is hard to follow because several local variables have names that say nothing about what they hold. The scale weight read from the scale label is called `dgray`. The discount returned by the promotion lookup is `dploss`. The promotion type is `mPromType11`, and a row quantity passes through a throwaway `qty11`. The row-merge code and the serial scale reader have the same problem. I want these names to describe their contents, and to match across the files where the same value appears, so the pricing and weighing logic can be read and reviewed safely. Behaviour must stay exactly the same.

Today the quantity-entry path reads `txtGetQty`. When `lblScaleQty` has text and `pnlData_FooterQty` is visible, it tries to parse that label into `dgray`. A positive result replaces the quantity and sets `mScaleFlag`. This block appears twice in the form. The quantity-edit path calls `GetPromotionPriceByConditon` with `ref mPromType11`, `ref dploss`, `ref iRule` and `ref discountType`. If `discountType` comes back as "GOODS_NUM_DISCOUNT", the row gets data type 111. Otherwise it gets type 1. Either way, the returned price goes into `mFActualPrice` and `dploss` goes into `mFDiscount`. None of this logic is wrong. The problem is only that `dgray` and `dploss` mislead the reader, since one is a weight and the other a discount, and `mPromType11` and `qty11` carry meaningless suffixes.

I'll rename `dgray` to `dWeight` and `dploss` to `dOutDiscount`. The merge-row path in the other file already calls the same out value `dOutDiscount` when it calls `GetPromotionPriceByConditon`, so using that name here means one name for one concept. `mPromType11` becomes `iPromType`, which follows the `iRule` style beside it. `qty11` exists only to be copied into `currentAddPrzdmQty`, so I'll assign the converted value straight to the field. Before doing that, I need to confirm nothing later in that method reads `qty11`.

The two copies of the scale-parsing block suggest pulling them into a helper. I'm not doing that now. This pass should be a pure rename that a reviewer can check by eye. A helper would also have to set `mScaleFlag` and return the quantity, which changes structure and deserves its own review. The same goes for the `GOODS_NUM_DISCOUNT` if/else, where both branches assign the same price and discount. Folding them together is tempting, but it is a logic edit, so I'll leave the branches as they are.

The same cleanup belongs in the companion files. In the merge-row code, `drsrs` becomes `drMerge` everywhere it is used. That covers the quantity increment, the price reads, the `GOODS_NUM_DISCOUNT` branch and the fallback discount computed as `promPrice / price` rounded to 3 places. In the serial scale reader, `nutchar` becomes `sTail` and `cmpo` becomes `iKgPos`. The check that the "kg" position is greater than 6 and the 6-character substring before it must stay exactly as they are, and I'll reword the nearby comments to use the new names. I'll leave the Chinese inline comments untouched.

The edge cases are mostly about missed references. A stray `dploss` or `drsrs` would fail to compile rather than misbehave, so a clean build is the first check. Renaming a `ref` or `out` argument at the call site does not affect the callee, because C# binds these by position. I also need to be sure no new name shadows an existing local or field in the same scope. `dWeight` is declared inside the `if`, and I should check whether `dOutDiscount` or `iPromType` is already declared elsewhere in those methods.

Tests should pin down that behaviour is unchanged. A positive parsed scale weight with the footer panel visible must override the typed quantity and set `mScaleFlag`. A zero or unparsable weight must leave the typed quantity alone. A quantity edit that triggers a quantity-tier discount must still give data type 111 with the returned price and discount. Any other promotion must give type 1. Merging a repeated item must still add `hQty` to the existing row. The scale reader must still turn a tail such as "...001.25kg..." into 1.25 in `lblScaleQty`.